The "Import File" button on the Enhanced Virtual tab does not import a teaching-group workbook into enhanced virtual sessions. Each session has to be typed in and saved by hand, and its students then added one by one. Clicking the button should let the user pick an Excel workbook and turn each teaching group in it into its own enhanced virtual session, saved the same way the tab saves one, with that group's students attached in their sheet order. If the file has errors, nothing should be saved and the errors should be shown. Afterwards the user needs to see how many groups were imported, and the tree should reflect them.

The Enhanced Virtual tab builds one session at a time. The user fills in StartYearTextBox, ClassComboBox and SubjectTitleTextBox, a number goes into SpecialClassLabel, and SaveSession writes it. ValidateFile4TG already reads a teaching-group workbook. It fills RegisterNoCells, StudentNameCells, ClassCells, NricCells, columnTitles and _gradeScores, collects "year|level_TG|group" keys in Settings.ExistingKeys, and returns error text. Nothing connects that validation to session creation, so the import button has no effect.

I plan to drive the existing form path for each key rather than write session rows directly. That way every imported session passes through SaveSession's own checks. For each key I put the year, level and group into those controls. ClassComboBox has to switch to DropDown style so it accepts a level that is not in its list. I take a fresh number from GetNewSSID and show it as "000". IsFirstRun is cleared before SaveSession and read afterwards, because that flag is probably how SaveSession reports a successful save. Only when it reports success do I insert that group's students into STUDLIST. The match is columnTitles(i) against the group, and a row is skipped if its register number is blank. Each student row gets ClassType "S", the SSID, their sheet position from _gradeScores as SeqNo, and ReportDate as Org. A group whose save fails therefore never gets orphaned students, and the count shows the gap as "imported of total".

Before validation I clear ReportDate and ReDim the cell arrays to timeoutTicks; the name is unclear, but it is the bound those arrays use. If ValidateFile4TG returns text, I show it in NoteTextBox through ShowErrorPanel and stop before anything is saved. At the end I log the result and show the count message. I also set IsFirstRun back to True and reload the tree with LoadLBYear, LoadTVWContent and CollapseNodes. The session student list also has to show these students ordered by SSID and SeqNo, and it needs its paste path into classes.

A test should check several things. A workbook with several groups produces one session per key. Each session holds only its group's students, with SeqNo following sheet order. A group whose save fails adds no students and lowers the count. A file with validation errors saves nothing at all.